When the jackpot reel is built, the win item sometimes ends up in the wrong place. Then the reel does not stop on the prize. The slot's width and the reel's width are read before the UI has laid them out, so the stop position comes out wrong. The reel should always stop with the win item centred.

Right now, once the random items are added, the method reads _slot.BoundingRect.Width straight away and divides it by _reelItemSize to get the number of visible slots. It uses that count to place the win item near the end of _reel.Children and calls InsertWinItem. It then lays out the reel, takes _winItemPosition from _reel.BoundingRect.Width, and adds the reel to the slot. All of this runs in one pass. If the slot's bounds or the new children have not been measured yet, both widths are stale or zero, so the win index and the stop offset are wrong.

Calling Layout by hand only covers the reel, not the slot. I'd rather defer the work through _dispatcher.ToGameThreadAsync. The first deferral reads the slot width and inserts the win item. The second deferral, nested inside it, lets the inserted child settle before Layout, the position read, and AddChild. The catch is that anything that starts spinning the reel straight after this method now runs before _winItemPosition is set. That still needs a check. A test should check that the win item lands centred in the visible window.